When a detail line has a spec of zero and box_conn_qty is anything other than "0", computing the box count (large_qty) divides by zero. Saving or recalculating that line then fails. A zero spec should be treated like a missing spec, so the box count is simply the real quantity and the calculation never fails.

Today large_qty is set to zero when box_conn_qty is "0". Otherwise it is real_qty (null counted as 0) divided by spec, and a null spec is replaced with 1 through `d.spec ?? 1`. That guard only handles null. A stored spec of 0 passes straight into the decimal division and throws a DivideByZeroException. The same expression appears in two places in the file, once near the top and once in the later block that goes on to compute sub_amt, sale_amt and the tax back-out, so both copies need the same fix.

The smallest correction is to treat null and zero alike by using 1 as the divisor whenever `(d.spec ?? 0) == 0`, otherwise `d.spec.Value`. This keeps the existing comment accurate: 24 over a spec of 12 still gives 2, and a null spec still counts as 1. I'm leaving negative specs alone, since the lines give no sign of what they should mean. A test should cover spec null, spec 0 and spec 12 with real_qty 24, expecting 24, 24 and 2. It should also confirm large_qty stays zero when box_conn_qty is "0", whatever the spec.